Signing in through the user-token class does not work. Even a correct account and password (for example CORP\alice with its real password) get no token. Only the named account with the right password should get a token, and a wrong password should get none.

The class declares LogonUser from advapi32.dll with Declare Auto. Right now the username, domain and password parameters are all passed ByRef As String. Under Declare semantics, a ByRef String is marshalled as a pointer to a string pointer. LogonUser expects LPCTSTR values directly, so the native side reads the wrong memory and the logon fails. I suspect that is why a valid account never yields a token. The fix is to pass those three strings ByVal. With Auto marshalling, that sends a plain pointer to the character data. phToken stays ByRef As IntPtr, because that one really is an output pointer. CloseHandle and the logon constants need no change.

A test should show both sides. The configured account with the right password gets a non-zero Token, and the same user with a wrong password gets IntPtr.Zero. The test should also probably check that the domain part matches whatever the case, such as corp against CORP.